The discovery settings window's code-behind is hard to read. Local variables have meaningless names like str, num, num1, num2, strArray and item. Nullable checks are spelled out by hand with GetValueOrDefault/HasValue, and dialog objects are copied into second variables for no reason. Anyone changing the SNMP community, SNMPv3 profile, address-range or file-import handlers has to decode these before touching anything. I want the handlers rewritten so intent is obvious from names and conditions. Every behaviour must stay exactly as it is, including the ten-profile limit and the dialog-cancel paths.

The handlers in this window work, but they are full of noise. In AddSnmpV3_Click the profile-count guard reads count.GetValueOrDefault() >= num & count.HasValue, with num set to 10. The SnmpV3Editor dialog is assigned to snmpV3Editor1 right after its Owner is set, and its result goes through a bool? named nullable and a bool flag before being negated. The same dialog pattern appears in the edit handler and in the range import's OpenFileDialog. Elsewhere, indices and counts are called num, num1 and num2, split results are strArray, and parsed ranges are item. None of this changes what the code does. It only hides it.

My plan is to rename in place and collapse the nullable patterns into the lifted operators C# already provides. count >= 10 on an int? is false when count is null, which matches the existing "null Settings or null list skips the check" comment exactly. I keep the literal 10 because the comment right above explains it. ShowDialog() != true returns for both false and null, which is the same as the current !(value == true && HasValue). I'm not introducing a named constant or helper methods. That would add surface in other files for what is meant to be a readability pass only.

For names, I use community for the trimmed text box value in both AddCommunity_Click and the enable-state update. The computed neighbour index in MoveV3Config and MoveCommunity becomes targetIndex. The range size compared against 65535 becomes addressCount. The IndexOf result used to replace or append a range becomes editedIndex. The parsed "from-to" pieces become rangeParts, and the lazy LINQ sequence handed to RepopulateDiscoveryRange becomes ranges. In LoadFromService_Click the temporary enumerable folds into a single null-coalescing assignment to configurations.

Several edge cases need care. The duplicate dialog variables must all point at the original object. Profile and FileName reads move to snmpV3Editor and openFileDialog, which are the same instances, so nothing changes there. The range parsing must stay lazy inside the try block, so that a bad line still reaches the catch during RepopulateDiscoveryRange. Renaming the variable doesn't affect that. The large-range confirmation must keep passing the same long value to string.Format. The IndexOf(null) path must still append when no range is being edited.

No other file needs to change. Every identifier I touch is a local. Method names, event handler signatures, XAML-bound members and Settings APIs stay as they are.

For tests, the important cases are the behaviours these rewrites could quietly break. With ten SNMPv3 profiles the warning shows and no editor opens. With nine, the editor opens. With a null Settings or list, the guard is skipped. Cancelling or closing either editor, or the file dialog, leaves the settings unchanged, while accepting adds the profile, replaces it at the same index, or repopulates the ranges. A range over 65535 addresses prompts unless it is being excluded. Moving a community or profile up or down swaps it and keeps it selected. A malformed line in an imported file still ends in the error handler rather than escaping it.